In BombEff, the local variable iPalyerIndex is misspelled. Similar typos (batteryExitPath, biggerMulriple, aiLevellTmp) appear in a few other scripts. They make the code harder to read and search. These identifiers should be spelled correctly, and behaviour should stay exactly the same.

In BombEff.OnEnable, a local called iPalyerIndex is set to 1 when the effect's x position is above 0, otherwise 0. It then picks a player from sceneAllcs.playerBlockcs by that index. If that player is closer than 3 units, it calls ReduceBlood(5) on the matching entry in bloodAllcs. The logic is fine; only the name is misspelled. Renaming it to iPlayerIndex touches only the local scope, so nothing outside the method depends on it.

The same cleanup fits batteryExitPath in TipChargeAll, biggerMulriple in UISmallBigChange and aiLevellTmp in SettingAll. biggerMulriple is a public field, so Unity serialization needs care. Scenes or prefabs that changed the default 1.2 would probably lose that value unless the old name is kept as a FormerlySerializedAs, and I still need to check that. The others are private, apart from the public UISmallBigChange field. There is no behaviour change to test; a compile plus a quick run of each screen is enough.